When a saved temporary-registration checkup whose state fee was waived is opened for editing and its coupon is taken again, the edit form loses the waiver. It then adds the fee back as a paid action. Reopening a record for edit should keep its stored fee waivers, so that re-taking a blank does not quietly charge the owner.

The edit paths in the checkup view model and in the two registration forms copy the stored model into the view model. The private waiver fields _isNotGetTax, _isNotGetGosTax and _isNotGetGosTaxAct are probably not set from the stored record there, so they keep their defaults. When the coupon blank is refreshed, its changed fees are replayed using those fields. The stored waiver then reads as absent, and a tax paid action gets generated. A comment in one form says the public setter applies the exemption only when a coupon, an act or CheckupTax is present, and otherwise stores false. So setting the public properties during load could be overwritten with false before the document exists. I'll seed the private fields straight from the stored model in each edit branch instead, and leave the setter's logic alone.

The test registers a car, runs a checkup with IsNotGetTax set, and asserts the saved record keeps it. It then opens TempCheckupWindow in Edit and executes RefreshCommand on CheckupSpecialDocument. It asserts that IsNotGetTax is still true and that no paid action belongs to the SpipdTAxPayment payment group.